Looking up the text of a PDF token goes through `SchemaScope.IsBaseMethod`. The name says nothing about what it does, and it sits on a class that has nothing to do with tokens. Every writer that emits stream markers, array brackets, string delimiters or names is harder to read because of it. Token-to-text lookup should live in one clearly named place that callers can recognise at a glance.

Right now every place that writes a PDF token asks `SchemaScope.IsBaseMethod(TPdfToken.X)` for its text. In this file that covers the length name in `LinkClicked` and the `Stream` and `EndStream` markers in `GetURL` and `TestQuartz558`. The same call appears in the string writer, which takes the first character of the OpenString, CloseString and EscapeString tokens as single delimiter bytes. It also appears in the image code that builds ColorSpace, Filter and MaskColors strings, and in the name-tree and array writers. The result is plain string lookup, but the name suggests a reflection check, so readers have to look it up every time. I want the lookup on a token-specific holder, `TPdfTokens.GetString`, which matches the `TPdfToken` enum it takes.

The returned strings must be byte-for-byte the same, because callers index `[0]` and concatenate tokens directly. `SchemaScope.DurableField` stays where it is, since it is not a token lookup. Every caller has to move together, including files I haven't opened yet, so I'll search the whole project for the old name. After that, `IsBaseMethod` probably has no users left and needs a look before deciding whether to remove it. A test should check that the PDF output, such as `stream`/`endstream`, array brackets and mask colour arrays, is unchanged byte for byte.